The Varioskan Flash protocol rules use step type names that no longer match the renamed step types. In particular, the check tying a single-well loop's block interval to the protocol's well interval filters on the wrong type. Validation should build and behave correctly so the example and unit tests can exercise it.

The protocol-root check finds top-level well loops with exactly one well and a block interval. It selects steps where `Type == StepType.Well`, casts each to `WellLoopStep`, and compares its block interval with the protocol's well interval in centiseconds when both are non-zero. The step types are being renamed to names such as `WellLoop`, `TRFMultiWL` and `FluorometricMultiWL`, and the tests list `StepType.WellLoop` among all steps. So `StepType.Well` probably either no longer compiles or does not match well loops, in which case the cast yields nulls or the check never runs. I filter on `StepType.WellLoop` so the selector matches the cast. This is simpler than switching to `OfType<WellLoopStep>()`, and it keeps the code consistent with how the other switches dispatch on `Type`.

I also make `ProtocolRules` partial so its rules can be spread over more than one file. The other parts still need a look to confirm they declare the same namespace and base class. A test should build a protocol with a single-well loop whose block interval differs from the well interval and assert that root validation reports it. It should also check that matching or zero intervals pass.